The barcode search in this inventory entry form breaks when the typed text contains a quote mark, and wildcard characters typed by the user get treated as patterns instead of literal text. Typed barcode prefixes should match exactly as entered, the same way the other product and name searches do.

Today the method clears DGV_InvTrn and builds a DataView over GlobalDataTable.ProductSale. It puts gbstr straight into a LIKE literal in RowFilter, then adds the branch condition on GlobalClass.GlobalBrID. A single quote in gbstr ends the literal early, so the expression is malformed and the filter throws. A typed % or * becomes a wildcard. The existing comment already admits the quote problem. Doubling quotes with Replace, as some sibling forms do, would fix the quote but not the wildcards. So I route gbstr through the shared GlobalClass.EscapeFilterValue helper that the other search forms are moving to. That keeps every RowFilter LIKE site consistent.

The branch id is left as is. It comes from application state, not typing, though it is still concatenated. A test should filter with inputs like O'B, 10%, and a[1 and check that no exception is raised and that only rows whose barcodes literally start with that text appear.